The two core-ID helpers in Module1, GetCoreApicId and GetCoreSecondaryId, are hard to read. Each declares a local, assigns it in every branch of an if/else chain, and only returns it at the end. This hides the simple index-to-ID mapping. Make both helpers clearer and more direct. Every core index must still map to exactly the same ID as today.

Right now GetCoreApicId declares a uint id. A chain of comparisons assigns it: coreIndex < 4 adds 29, < 6 adds 38, < 8 adds 90, < 10 adds 99, < 24 adds 208, and anything else adds 3976. It then returns id after the chain. GetCoreSecondaryId does the same with an int local: it adds 116 below 24 and 976 otherwise, then casts to uint at the single return. The temporary adds nothing. A reader has to follow it through every branch to see that each branch simply produces the answer.

I'll have each branch return its value directly and drop the locals. I'm keeping the if/else shape rather than switching to a lookup table or switch expression, because the ranges and offsets then stay exactly as they read now. For the secondary ID, the cast moves to each return. A negative coreIndex takes the first branch and wraps on the cast just as before, so behavior is unchanged. Callers need nothing new. A test should check every boundary for each helper: 3/4, 5/6, 7/8, 9/10 and 23/24 for the APIC ID, and 23/24 for the secondary ID.